The C# binding for ExoPlayer's VideoFrameReleaseTimeHelper.VSyncSampler has no callable managed method for Java's doFrame(long). Managed code cannot invoke it, and the binding does not match the Java API. Expose it so the binding surface mirrors the Java class.

The nested binding class already declares a static id_doFrame_J field for the doFrame(J)V method ID, right before id_handleMessage_Landroid_os_Message_. Nothing uses that field, and there is no managed DoFrame wrapper. The same gap appears elsewhere in this binding set: MediaCodecRenderer lacks Render and the single-argument SupportsFormat, BaseRenderer lacks Enable and ReplaceStream, and MediaCodecVideoRenderer lacks its ConfigureCodec and ProcessOutputBuffer overrides. I am filling those in alongside this one.

I am adding a public unsafe DoFrame(long) registered as "doFrame", "(J)V" with an empty connector. It lazily resolves id_doFrame_J through JNIEnv.GetMethodID on class_ref, then calls JNIEnv.CallVoidMethod on Handle with a single JValue. I use a plain virtual call rather than the ThresholdType/CallNonvirtualVoidMethod split that MediaCodecVideoRenderer uses, because this class is sealed. A test should confirm that calling DoFrame on a live sampler reaches Java without a NoSuchMethodError and that the long argument is passed unchanged.